The event-table window code checks whether the device is a phone against a scene enumeration that no longer matches what `pDevice.pSceneType` reports. The comparisons for the phone layout in this part of EventTable are out of step with the rest of the class. On phones, the event condition list, reward placement, inbox-notification window position and quest tab background should use their phone values again. The project must build, and the phone layout of these windows must look right.

In this part of EventTable, five spots branch on `DDOL.pPlattform.pDevice.pSceneType == SceneType.PHONE`. The first picks the starting reward offset and background height (`bg_condition_ypos` 0, `bg_erneut_height` 330). The second sits in the loop that hides unused condition rows and, per hidden row, raises the y offset by 35 and shrinks the background by 35. The third places the reward block at that offset. The fourth moves the window to (203, 0) when the inbox is visible, and the fifth sets the quest tab background to 240 by 430. The comparison uses a `SceneType` member. Across the partial class, the same property is compared against a mix of names: `SceneType.Mobile`, `SceneType.IPHONE`, `SceneType.PORTRAIT`, `SceneType.CITYSCENE` and `SPMGYSDevice.ScreenType.PHONE`. These cannot all agree with the property's real type.

I point every phone check here at `Scenes.SCENE_PHONE`, the value the rest of EventTable is being moved to. That way one value decides "phone" everywhere. I don't add a local alias or a helper, because every other file compares the property inline. The branch bodies stay untouched, so the numbers above keep applying. Only the condition changes.

Several other things have to change alongside. EventTable has to be declared partial in the file that still holds the non-partial declaration, and that file should drop its duplicate `serverConnect` and `DDOL` fields. Usings that are now unused can go. I still need to confirm that `Scenes` resolves from the namespaces each file imports. A test should pin down that in a phone scene the condition loop yields the 35-per-row offsets and the inbox position, and that a non-phone scene takes the other branches.